Paging through search results gives the wrong records when the search was issued with explicit options such as requested fields, facets, language or a stored search id. Moving to another page re-runs the query from the set's current properties, and some of those, like the requested fields, are cleared once the first request is done. Later pages can therefore differ from the query that was asked for. Also, a result set or key set can only be enumerated once. A second LINQ call such as First() followed by Select() continues from where the last one stopped. Every page should repeat the original query, and each enumeration should start from the beginning.

The full search method builds a request URL from the database, the encoded query, the sort statement, Limit, startFrom, the XML type, highlight, the language and, when set, QSearchId. It then sends the request and clears fieldsParameter. Page navigation goes through the private parameterless Search(). That method calls the full search again with the instance's current database, SearchStatement, startFrom, Limit, XmlType, Highlight, fieldsParameter, facets and Language. Because fieldsParameter has already been emptied, and other values may differ from what the caller passed, the next page probably runs a different query.

Rebuilding the URL from the properties again cannot work, because some of the inputs are gone. Instead I keep the URL the full search built, leaving startFrom out of it, in a new queryOptions field. Search() then resends that stored URL with the current startFrom appended whenever it exists. It falls back to the full method only when nothing is stored. The two public entry points that take a fresh search statement must clear queryOptions before calling Search(). Otherwise a new search would replay the old query. Storing the URL without startFrom is what lets each page simply append its own offset.

The enumeration bug is separate. GetEnumerator returns the object itself without calling Reset(), so a second enumeration starts wherever the last one left off. I add Reset() there, and the key set needs the same fix. The key set's scan overloads should also reset domain and startFrom so that no earlier state leaks in. Tests should enumerate a set twice and check that the results match. They should also check that scanning with and without a domain gives the right terms, and that paging with Limit 1 reaches the expected second record.